The CAN receive thread keeps looping when a read returns an error other than "queue empty" or "illegal operation", for example a bus or hardware error, or when the interface is closed mid-drain. It should stop draining on any non-OK status, so the thread doesn't spin or hang.

Today, after `MsgRxEvent` fires, the drain loop keeps reading frames into `rxMessageBuffer` as long as `rstatus` carries neither the `PCAN_ERROR_QRCVEMPTY` flag nor the `PCAN_ERROR_ILLOPERATION` flag. Any other failure status, such as a bus-off or other hardware error, never ends the loop. It just keeps retrying the read and busy-spins on the reader thread. The loop also ignores whether the connection was closed while draining.

I'd rather invert the condition than add more excluded flags. The loop continues only while `rstatus == PCAN_ERROR_OK` and `connectionState` is not `INTERFACE_CLOSED`. Listing flags to stop on can never cover every error, but "continue only on OK" does. An empty queue still ends the loop, as before. I'll also correct the comment to say the drain stops on an empty queue or any other error status.

A test should pin down three cases: the loop exits on a non-OK status other than the two old ones, it exits when the state becomes `INTERFACE_CLOSED`, and queued frames are all still delivered before the queue reports empty.